When the model gains a worker or a project, the bridge wraps it with a bare bridge object. Nothing then ties that wrapper to a storage record or to the model bridge that owns it. New workers and projects should get a backing storage entry and a link to their owner, so that they can be persisted.

Right now the model bridge builds `_workers` and `_projects` by converting `Model.Workers` and `Model.Projects` with plain `new WorkerBridge(x)` and `new ProjectBridge(x)`, then indexes them by `Target`. The comment next to it says `LoadWorkersCollection` relies on the index entry that `NewWorker` creates. Yet a wrapper built only from the model object knows nothing about where its storage row comes from, and nothing about its owning bridge. So a worker or project added at runtime has no way to reach `Storage`.

I'll switch both conversions to a `CreateBridge` factory. It takes the model object, a deferred creator (`() => Storage.Workers.Add()` or `() => Storage.Projects.Add()`), and `this`. Passing a lambda instead of calling `Add()` up front means the factory can probably bind an existing record during load without creating a duplicate row. I still need to check that the factory really behaves that way. The factories need to exist on `WorkerBridge` and `ProjectBridge`. The rest of the setup is unchanged: the `true` flag passed to `Convert`, keying by `Target`, and the `KeyRemoved` handlers. A test should add a worker and a project to the model, check that exactly one storage record appears for each, and check that loading existing data creates none.